When audiogram curves are saved into the info space data, the air conduction, bone conduction, most comfortable level, uncomfortable level, in-situ air conduction and in-situ uncomfortable level curves are serialized with the curve's general-purpose byte conversion. That encoding is not the one the storage layout expects, so stored audiograms may not round-trip correctly. These six curve parameters should be written in the storage format, so that reading them back gives the same curves.

In the setter switch of InfoSpaceDataStorage, each audiogram-related parameter type casts the incoming value to AudiogramCurve and assigns the result of GetBytes() to the matching field on _Data. The six cases are AirConduction, BoneConduction, MostComfortableLevel, UncomfortableLevel, InsituAirConduction and InsituUncomfortableLevel. AudiogramCurve also exposes GetBytesForStorage(), which probably produces the layout the stored data block expects, while GetBytes() is probably meant for another purpose such as transport or comparison. Writing the wrong encoding is the likely reason values do not survive a save and reload.

I want all six cases to call GetBytesForStorage() and nothing else in the switch to change. I will not change GetBytes() itself, because other callers probably rely on its current output, and having a separate method for storage keeps the two encodings apart. I still need to check the getter side of this class. Whatever turns these _Data fields back into AudiogramCurve values has to decode the storage format, or the mismatch just moves to the read path. I also need to confirm that the length of the storage output fits the size of each _Data field. A test should set each of the six curve parameters and read it back through the same storage, asserting the curves are equal. It should also compare the raw bytes in _Data with GetBytesForStorage() for a curve that has non-trivial values.